When a search is filtering the record list, clicking a record in the list often shows the wrong record or nothing, because the read uses the search terms instead of the clicked item. Selecting any listed record should show exactly that record, with or without an active search.

Right now ReadData checks FindDataname first. If a find is pending, it passes FindDataname and FindDatavalue to DataFileReadRecord and ignores asValue, the key of the record the user picked. While a search is active, this returns whatever first matches the search. It is usually not the selected record, and with the "*" wildcard it could be any matching record. The lookup should always go by lvl1.Name and asValue. The search only decides which records the list shows, not which record a selection loads.

I also want to look at other places that read the globals. The list-loading loop branches on FindDataname in the same way. In modIO, the wildcard test compares the global FindDataname with "*" when it should use the asDataname parameter. With that global check, a plain read of a record could still act like a wildcard search while a find is pending. So it has to key off the argument. I will update the summary comment too. A test should run a search that leaves several records listed, select a record that is not the first match, and check that the record loaded is the selected one. It should do the same with a "*" search.